In this service's save and sync methods, local variables have opaque names such as _b, _flag and _id. In the save path, _b first means "the record exists" and then holds whether the update or insert succeeded. In the sync handler it is only an existence flag. This makes the branching hard to follow and easy to misread when reviewing or changing the logic. I want these locals renamed so each name says what it holds, with no change to behaviour. This matches the readability cleanup going on across the other service classes.

In the save method, a single boolean _b is first set from IsAnyAsync, but only when request.Id is positive. It then decides between UpdateAsync and AddAsync and is overwritten with that call's outcome before being returned. In the sync handler, a separate _b starts as "request.Data.Id > 0" and is refined by IsAnyAsync. The insert branch deconstructs AddAsync into _flag and _id, uses _id as the new BusinessId, and uses _flag to choose between SyncResult.Success and SyncResult.Fail. The code works. The problem is that a reader has to trace each assignment to know what _b means at any point.

In the save method, the variable really is reused for two meanings, and the method returns it. I'll call it result, because its final role is the return value. Splitting it into an existence flag and a separate result would also be reasonable. I'm keeping one variable so the control flow stays exactly as it is. In the sync handler, the flag only ever means existence, so isExisted fits. The AddAsync tuple becomes isAdded and id, which reads naturally at the BusinessId assignment and in the success/fail choice.

One detail to preserve: the save method's IsAnyAsync call uses ConfigureAwait(false) and the sync handler's does not. I'm not touching that. The name id must not clash with another local in that scope, so that needs a check. There is already an outer result in the sync handler, so I'm not reusing that name there. Nothing else should change, because these are locals only. Existing tests for both paths should still pass: an existing id updates, and a zero or missing id inserts and sets BusinessId to the new id. A regression test on the sync insert path, checking that BusinessId and the Success or Fail result still follow the AddAsync tuple, would pin down that nothing shifted.